The prescription screen should be able to use either Vidal back end, the integrated one or the library one, through the shared Vidal contract, without caring which is behind it. Right now the library class's unit lookups and small helpers (symbol, label and number lookups, substance comparison, the physio update and the other stubs) are not tied to that contract, so the shared type cannot stand for the library version. Both back ends should satisfy the same contract, and what each member returns today should stay the same.

Here is what the library class does now. `LectureUniteParSymbole` always returns a unit with `FlgValide` False. `LectureUniteParLibelle` looks up the label with accents removed and in upper case, and returns a reset, invalid unit when nothing matches. `LectureUniteParNum` pushes `NumUnite` into a `List(Of Integer)`, so a non-numeric value throws. `zzzCalculUniteContenu` and `MajV8Physio` are empty, `molecule_produit` returns Nothing, and `CompareSubstance` is a plain equality test that ignores case under Option Compare Text. None of these members names a `Vidal_interface` member it fulfils.

`VidalOrdonnanceIntegre` is moving from `Inherits Vidal_interface` to `Implements Vidal_interface`, and its members are getting explicit `Implements` clauses. So `Vidal_interface` is now treated as an interface, and in VB each implementing member has to say which interface member it maps to. A matching name is not enough. The library class has to follow the same pattern, or it will not satisfy the contract, and the build probably breaks wherever it is declared as implementing `Vidal_interface`. I could try to keep a base class with `Overrides` instead, but the integrated class is already going the interface route. One way for both back ends keeps them interchangeable. So I am adding an `Implements Vidal_interface.X` clause to each member and leaving the bodies alone.

Edge cases are mostly about signatures. The interface declaration must match exactly, including ByRef and ByVal: `LectureUniteParSymbole` takes its label ByRef while `LectureUniteParLibelle` takes it ByVal, and `CompareSubstance` and `molecule_produit` take ByRef parameters. I still need to check that against the interface. Several members here have no access modifier. In a class they default to Public, and an `Implements` clause works whatever the access, so nothing changes for callers. The rest of this partial class, and any other partial files of it, probably hold more members that need the same clause. The class-level `Implements Vidal_interface` line also still needs a look.

A test should first show that the project compiles with both back ends held as `Vidal_interface`. Then, calling through an interface reference to the library object, it should pin down that:
- `LectureUniteParSymbole` returns `FlgValide` False;
- an unmatched label in `LectureUniteParLibelle` returns an invalid unit;
- "Gélule" resolves the same way as "GELULE";
- `CompareSubstance("ab12", "AB12")` is True;
- a non-numeric value passed to `LectureUniteParNum` still throws.